In ManipShape mapping, the `map` method stores `this` in a local variable named `shapeApplier` and uses it only once, for the main-content check. The indirection is noise that makes readers wonder whether another applier is meant. Simplify it, with no change in behaviour.

Right now `map(ManipShape shape)` starts by assigning `this` to a local `shapeApplier` of type `ShapeApplier`. The only use of that local is the `isMainContentAction(action)` call inside the loop, which decides whether `breaks` is remapped through `PageBreaksRemapper.remap`. Because the local is always `this`, it adds nothing. Worse, it suggests that some other applier could be involved, which is misleading beside the comment about header and footer contexts. I want to call `this.isMainContentAction(action)` directly and drop the local.

Calling through a `ShapeApplier`-typed reference to `this` dispatches virtually in the same way as calling on `this`, so overrides still apply. The behaviour stays identical. That includes the empty-shape case, where the loop never runs and nothing is remapped. Existing tests should be enough. Still, a test that checks page breaks are remapped for main-content actions and left untouched for header or footer actions would pin the guarded branch down well. It would probably be worth grepping for any other spots that use the same alias pattern.